The rates test session's helper fills in the rate entry form the way a user would. But for a pricing code whose rates are closed by date, it leaves the end date box empty, so those rates cannot be entered through the helper the way a user would enter them. The helper should fill a sensible end date whenever the form asks for one. The test that checks a typed end date is stored as the first day the rate no longer applies should cover the warehouse storage rate form, not only customer special pricing.

The rate-entry helper in RatesSession opens the form and sets dtpEffectiveDate to dteEffective, as a user would pick it. Then it fills txtMinimumValue, fills txtFixedValue only when that box is visible, and enters the quantity breaks in gdvQtyBreak. It never touches dtpEndDate. For most codes that is fine. For a code whose rates are closed by date, though, the form shows the end date box, and the helper leaves it unchecked. A rate for such a code is then probably not entered as a user would enter it, and may not save at all. So any test that goes through the helper for those codes is working from an incomplete form.

I will key the fix on the form itself. If dtpEndDate is visible, the helper sets its value to dteEffective.AddYears(1) and marks it Checked. Both steps matter: a DateTimePicker with a checkbox keeps its value but counts as empty unless Checked is true. The helper already treats visibility as the sign that a field applies, as it does for txtFixedValue. Following the same rule means the helper needs no list of which codes close by date, and callers need no new argument. A year on is an arbitrary but clearly later date, so the end date can never fall on or before the effective date. Tests that care about a particular end date should keep typing it themselves, as the end-date test already does without going through the helper.

That test, SpecialPriceIsSavedWithTheEndDateTyped, sets up a product and a CUSTOMER_GROUP param, then uses the inventory customer pricing form with GRP_SPEC_PRC and a fixed value typed in the break grid. I am moving it to the WMS pricing entry form. It becomes StorageRateIsSavedWithTheEndDateTyped, with code SR and tables ACME and WH1, and the fixed value goes into txtFixedValue, since that form takes it there rather than in the grid. It no longer inserts the Product and Param rows. Whether ACME and WH1 already exist in the session's data still needs a look, because the lookups depend on them.

The test should still check three things. The end date box must be visible for SR. An end date typed as 31 March 2027 must be stored in PricingEffectiveDate as 1 April 2027, the first day the rate no longer applies. And chlHandler.ErrorLog must stay empty. Other tests that enter date-closed codes through the helper should now save cleanly, and any that expected the end date to be left blank need checking.